Sender discovery breaks when any loaded assembly has a type that cannot be loaded, for example a WPF-derived type on a machine or host without WPF. The scan then throws, and no instrument sender gets registered. Discovery should skip only the broken types and still find every sender that loads.

The factory scans every assembly in AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes() on each, and keeps the types whose interfaces include IDataSendService. Each of those is registered with the models its GetInsType() reports. GetTypes() is all-or-nothing. If one type in an assembly has a base that cannot be resolved, it throws ReflectionTypeLoadException. The exception escapes the SelectMany, and the whole registration is lost, not just that assembly's types.

I'll route each assembly through a small helper. It returns GetTypes() normally. On ReflectionTypeLoadException it returns the exception's Types array with the null entries filtered out, and those nulls are exactly the types that failed. I prefer this to a try/catch around the whole LINQ chain because that would still drop everything. Skipping the whole assembly would also lose good senders that live next to a WPF type. Only that one exception type is caught, so other failures still surface.

A test should load an assembly in which one type's base is missing and a valid IDataSendService implementer sits beside it, then check that the implementer still gets registered.